The combat test shows that crabs from the jungle spawner appear in the guard-idle state on the Enemy layer. It does not check whether they leave with the jungle scene and come back fresh when the jungle loads again. Crabs could build up or leak into other scenes unnoticed. The test should pin this down.

The test today loads the jungle and waits for the spawn. It finds the MobHealth objects named "Crab(Clone)", asserts there are exactly two, and checks each one's state and layer. Nothing covers what happens when the scene reloads. If the spawned crabs were parented outside the spawner's scene, or kept alive across loads, a second jungle load would leave four crabs, or crabs sitting in the wrong scene. The present assertions would not catch either case.

I'm extending this test rather than writing a new one, because the fixture already has the jungle spawned. I call game.gameManager.LoadingScene(Scenes.Jungle) again. I wait for game.spawned to go false (loading) and then true again (the second spawn). Then I assert that the crab clones' scene names are exactly two entries, both Scenes.Jungle. That one check pins the count and shows that none drifted into another scene. Whether the spawner code itself needs a change to meet this still needs a look.